Two problems in the bulk approval form (frmTopluOnay). First, the form reloads its grid every time it is activated. If that happens while approved offers are being posted inside a database transaction, for example after a message box or dialog closes, the reload runs in the middle of the post. The post then works against a refreshed selection. The reload should be held off until posting finishes. Second, amounts written with Turkish thousands grouping, such as "1.250,50", fail to parse and the line is rejected. They should read as 1250.50, and "250,50" should still read as 250.50.

The constructor hooks Activated straight to VerileriGetir, so any activation refreshes the grid. The posting method opens a connection, begins a SqlTransaction, runs a long sequence of updates in a try block, rolls back and shows an XtraMessageBox in the catch, and calls VerileriGetir after the using block ends. Anything in that path that takes focus away and returns it, such as a message box or a confirmation dialog, fires Activated. The grid and selection then reload while the transaction is still open. I add a private bool, islemSuruyor. I set it right after BeginTransaction and clear it in a finally attached to the existing try/catch, so it resets on success, on rollback, and when the error box closes. Activated checks the flag and does nothing while it is set. The explicit VerileriGetir after the block still refreshes the grid once. I prefer this to unhooking and rehooking the event, which is easy to unbalance. The Yenile and Filtrele buttons are left alone, since the user triggers them directly.

In the amount parser, the code replaces commas with dots and parses with the invariant culture. "1.250,50" therefore becomes "1.250.50" and TryParse returns false, as the existing comment itself admits. My rule is that when the text contains a comma, the comma is the decimal mark and any dots are grouping, so the dots get stripped first. Text with no comma is left as before. That keeps "250.50" meaning 250.50, though a dot-only value like "1.250" still reads as 1.25. I will not try to guess there, because that input is ambiguous. I update the comment to describe the new rule.

Tests should cover the parser with "250,50", "1.250,50", "1.234.567,89", "250.50" and a malformed string such as "1,2,3", which should still fail. For the form, check that a dialog shown during posting does not trigger a reload, and that the flag clears after both a successful post and a rollback.